The sign-up profile screen's view model does not line up with the rest of the profile flow. Its traveller and login service dependencies are named ambiguously and may not be the ones the shared profile and scan base classes expect. It should take the current traveller and login services and pass them, with the MARS and camera services, to its base, so the app's container can build it like the other profile screens.

Right now SignUpProfileViewModel declares its fields and constructor parameters as plain ITravellerService and ILoginService. It hands them to ProfileViewModelBase together with onlineResourceService, marsService and cameraService in that order. With the usings in this file, those short names are unclear, and they probably point at a different interface than the one in LantaVo.Portable.Services.Travellers and LantaVo.Portable.Services.Login. The base is being given a constructor that takes exactly those namespaced types. That constructor forwards to ScanViewModel, which keeps MarsService, CameraService and LoginService for later use. So the derived class has to name the same types, or the base call won't bind to the new constructor.

I'll fully qualify the two types on the fields and the constructor, rather than adding an alias or dropping a using. Changing the usings could quietly rebind other names in this file, while qualifying in place touches only these two dependencies. The new platform bootstrappers will have to register the namespaced interfaces, and I still need to check that. A test should resolve SignUpProfileViewModel from the container and assert that the base's MarsService, CameraService and LoginService are the registered instances, not null.